The service configuration tool has several rough edges. A damaged config file at startup, or one picked through File > Open, fails with no word to the user. The URL content check can leave the response unclosed when the server sends an odd Content-Type header. HTML image parsing recognises only http:// addresses, so https pages and images resolve wrongly. Changing the work directory wipes the whole new folder, even one the user chose that already holds files. The cache map timer is not released when the form closes. Each of these should behave sensibly.

Today, form load creates the work directory, builds an empty m_jobs list and calls JobGeneric.ReadConfigFile with no guard around it. If the file is malformed, the exception escapes that spot, and the user is never told which file was at fault. The open menu handler does catch, but it only writes to Trace, so from the user's side nothing happens. I want both paths to show a MessageBox naming m_sConfigFile and giving the exception message. At startup the catch sits right around the read call, so the menu setup after it still runs. Jobs that ReadConfigFile appended to m_jobs before it failed stay in the list and get shown. That partial view is more useful than an empty form.

In the URL check, the ContentType object is built from response.ContentType before response.Close(). If the header cannot be parsed, the constructor throws and Close is never reached, so the response leaks. I will copy the raw header into a string, close the response, and only then parse it. I am not wrapping the whole block in using, because the comment makes clear that only the header is needed and the early close is deliberate. This is the smallest reorder that keeps that intent.

parseBaseURL matches only "http://.*?/", and the image source test compares the upper-cased src against "HTTP://" only. An https page therefore gives a wrong or empty base, and an https image gets glued onto it as if it were relative. Making the scheme "https?" in the regex and adding a second IndexOf test for "HTTPS://" covers both. I am keeping the existing ToUpper/IndexOf style and not switching to Uri parsing, to avoid changing behaviour for the other inputs that method handles. Protocol-relative sources starting with "//" stay as they are.

The riskiest part is the work-directory change. When workDirectory differs from oldWorkDir, the code currently calls Directory.Delete on the new directory recursively. If the user points it at an existing folder, everything in it is lost. What actually needs to go is the stale cache map, so I will delete only m_cacheMapFile there, still guarded by Directory.Exists(workDirectory). File.Delete does not throw for a missing file, and any other error lands in the existing catch. I still need to check that m_cacheMapFile already points into the new directory at this point and not the old one. The old directory is still removed recursively, as before. On form close I will also dispose cacheMapTimer, with a null check since it may never have been created.

Tests should cover the following. A truncated config at startup gives one message and the jobs read before the fault. A bad file opened from the menu gives a message. A response with an unparsable Content-Type still gets closed. parseBaseURL returns the https base of a page. An absolute https image src is used unchanged. Switching to a populated folder keeps its files and removes only the cache map.